Tcl commands sent to the OrCAD Capture Tcl interpreter through the plugin's Tcl_Eval wrapper get garbled whenever they or their results contain non-ASCII text, such as part names, property values or file paths with accented or CJK characters. Tcl 8.6 works in UTF-8 internally, but strings currently pass through the system ANSI code page in both directions. Commands and their results should round-trip non-ASCII characters intact.

Right now the P/Invoke declaration for Tcl_Eval takes a plain string. With DllImport's default marshalling that is probably an ANSI conversion, and it is lossy for anything outside the active code page. On the way back, the instance Tcl_Eval reads the interpreter's result with Marshal.PtrToStringAnsi, which decodes UTF-8 bytes as the local code page. So the input and the output are both wrong for non-ASCII text. Tcl hands UTF-8 in and out, so both directions have to be fixed. Fixing only one side still leaves a mismatch.

For the input, I'll put MarshalAs(UnmanagedType.LPUTF8Str) on the command parameter so the marshaller encodes it as null-terminated UTF-8. For the output, Marshal.PtrToStringUTF8 may not exist on the target framework. I'll write a small helper instead. It returns null for a null pointer, scans bytes with Marshal.ReadByte until it finds the terminating zero, copies them out, and decodes them with Encoding.UTF8. Reading byte by byte is fine for typical result sizes. An empty result gives an empty string. The copy still has to happen before Tcl_ResetResult, which the existing ordering already respects. I still need to check that the file has the using directive for System.Text. A test should evaluate a command that echoes a string with accented and CJK characters and assert that the result matches exactly.